The actor-model code has built up using directives and aliases that nothing uses anymore. These include a leftover HandlerExtensions alias pointing into the Tea2Plus parameter commands. They clutter the files, create needless dependencies on wrapper namespaces, and hide which imports actually matter. They should be cleaned out without changing behaviour.

This file declares an alias, HandlerExtensions, that points to ElvaRo.ApciPlusWrapper.Commands.Parameter.Tea2Plus.HandlerExtensions. It probably has no remaining call sites, because the handler extension usage has moved elsewhere. The other aliases in the file still matter: IParameter, ParameterProperty and ApciParameterProperty are there to settle name clashes between Core and the wrapper. I keep those and drop only the unused alias. I am doing the same sweep in the mappers and actors, removing stale imports such as the Ping, DataSetDownload, WakeUp and Services.Interfaces namespaces.

The edge case is an alias that looks unused but still resolves a name somewhere. Removing it could turn an unambiguous reference into an ambiguous one, or make it bind to a different type. In a few message files the opposite happens: once imports are trimmed, INodeId needs an explicit alias to ElvaRo.Core.ValueObjects.NodeAggregate.INodeId. The check for all of this is the compiler. The solution must build with no new ambiguity errors, and the existing tests must still pass unchanged.